Several converters in JPK.TypeConverter, and the double helpers in JPK.Helpers, call ToString() on a string that is already a string, right before it is passed to Int32.Parse or Double.Parse. The extra call is noise and makes already confusing parse expressions harder to read. Remove it everywhere it appears, with no change in behaviour.

Each parse site works the same way. It takes the input text, or value.ToString() for object inputs, and replaces "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Some sites first replace "," with ".". The result then gets one more ToString() before it goes to Int32.Parse, int.Parse, Double.Parse or double.Parse. String.Replace already returns a string, and String.ToString returns the same instance, so that trailing call does nothing. Dropping it cannot change what gets parsed, which exceptions are raised, or which catch branches run.

I'm keeping the value.ToString() calls on object parameters, because they do convert. I'm also keeping the ToString("0"), ToString("0.00") and ToString("0.000000") calls on parsed numbers, because they format the output. I'm not touching the separator logic or the culture quirks the comments describe. That includes thousands separators misparsing under a comma culture, and int.Parse rejecting "12.50". Changing any of that would be a behaviour change, not a cleanup.

The same pattern is in other converter files and in the helper, so I'll fix all of them together. Existing tests should still pass unchanged. Tests that parse and format "12.5", "2,5" and an invalid string under both a dot culture and a comma culture would confirm the outputs are identical.